When a car is turned round on the turntable while still coupled, uncoupling it frees the wrong coupler on the neighbouring vehicle. The state ends up half-coupled and the joint is not cleared properly. Uncoupling should release whichever coupler actually holds this one, whichever way either vehicle now faces.

In the uncoupling routine, when CS.isCoupled is true, the code assumes a south coupler always holds the other vehicle's north coupler, and the other way round. So it takes GetCoupler(CS.indexOther, !south) as the partner, clears isCoupled on both, and destroys the joint between the two bodies. A car turned on the table while coupled breaks that assumption. Its south coupler can then hold the neighbour's south coupler. The code then clears a coupler that isn't part of this coupling. That coupler may even be coupled to a third vehicle. It also destroys a joint against the wrong body.

I will keep the assumed opposite end as the first guess. I check it by asking whether that coupler is coupled and its indexOther points back at CS.index. If not, I fall back to the same-side coupler on the other vehicle. This is cheaper than tracking orientation state. TrainScript's chain walk needs the same fix, and it is changing alongside this one. A test should turn a car coupled to the engine, couple another car, uncouple at the engine, and confirm the turned car ends up with neither coupler coupled.